The launcher's pre-download of the resource groups (custom_scenes, custom_building, custom_cars, custom_garbage, custom_garbage2, custom_effect) starts the downloads and moves on without waiting. If any download fails, the error never reaches the launcher's error handling, so no retry happens. Downloads should be waited on so a failure surfaces in that handling and a retry can fetch only the groups still missing.

Right now each group that ResCache.Has says is missing gets a call to ResLoader.PreDownloadAsync, and the returned handle is dropped. The try block finishes as soon as the requests are started. So the catch (Exception ex) never sees a failed download, and the comment about retries is misleading: a failure goes unnoticed, or shows up later outside this block. The fix is to await each call. The handle exposes a Task, so I await PreDownloadAsync(...).Task for each group. A faulted task then throws into the catch.

I could start all six and await them together, which would be faster. I'm keeping them sequential on purpose. The first failure stops the loop, and every group that finished before it is already cached, so a retry skips those through the existing ResCache.Has checks. A test should simulate a failure in one group, say custom_cars, and check two things: the catch runs, and the retry downloads only the groups not yet cached. Whether the handle's Task actually faults on failure, rather than completing with an error status, still needs checking.